Copying a ConsumeBatch whose Batch is unset crashes with a null reference. Comparing a ConsumeBatch against a ConsumedSerializable also crashes, on an invalid cast. Both paths need to work: a missing batch should copy as missing, and a match should be decided by consume id.

The copy constructor clones other.Batch with CreateClone and casts the result to BatchField. It never checks for null, so copying any entity with no batch assigned throws. Compare casts match straight to ConsumeBatch and compares _consumeId with its ConsumeId. When the caller hands in a ConsumedSerializable, that cast throws. Such a call probably comes from collections that mix the two types, or from lookups keyed on a ConsumedSerializable.

For the copy, the fix is to keep a null batch as null and clone only when one is present. For Compare, I try an as-cast to ConsumedSerializable first and compare its ConsumeId. If that fails, the existing cast to ConsumeBatch runs as before. I am not making Compare return false for unknown types, because that would hide mistakes that the current behaviour exposes. Tests should cover three things: copying with a null Batch gives a null Batch, comparing against a ConsumedSerializable matches on equal and unequal ids, and comparing against a ConsumeBatch behaves the same as now.